Several storage screens return wrong data. Filtering inbound and outbound order lists by storage number, spec or per-piece weight still returns orders with no matching line. Editing an inbound order with several new lines does not keep them all as separate rows, and deleting one line may remove more than that line. Outbound pickers offer products and storage numbers where the customer has nothing left. The remaining-stock report mixes customers and shows the wrong per-piece weight. Outbound lists lack the customer phone. Fetching a deleted order should fail with code 1001. These screens need correct results.

The service tests cover the happy path and miss the places where the storage module misbehaves. The catalogue test creates one storage, removes it, and checks that the list is empty. That would still pass if removal, or the name filter in GetAll, touched more than the one record. I want a second storage, "A2" in "南区", created through createStorage. Then GetAll("A2") should return only it, and after removing the first store GetAll("") should return exactly "A2". That pins both the name filter and single-record removal.

For inbound orders the probable cause is that the filter on storage id, spec id and per-piece weight applies to the item rows but not to which orders are returned. An order then appears with its sums even when none of its lines match. The service should keep only orders that have a matching line. The test passes a nonexistent store id, a nonexistent spec id, and a weight of 60 against lines of 50, one at a time, and expects an empty ListPage.Data each time. On the outbound side I check the weight filter the same way, and I check that the single row carries StorageCustomPhone "13900000000". That phone presumably comes from Customer(), and the list probably does not fill it in today.

ModifyStorageObtain likely treats only rows with an existing Id correctly. Several rows with Id 0 may collapse into one, or get mixed up with the existing line. RemoveStorageOrderObtainItem may then delete by the wrong key. I will fix the modify path so each zero-id row inserts its own record. Delete must filter by the item's own id. The test builds the rows with a small Func helper: the existing line set to 12, plus two new lines of 1 and 2. It asserts the amounts come back as 12, 1, 2 and that there are three distinct ids. It then deletes the middle line and expects 12 and 2 to remain. That ordering assumes items come back in insertion order, which the query probably already does by id. If not, it needs an explicit sort.

After RemoveStorageOrderObtain and RemoveStorageOrderTake, GetStorageObtain and GetStorageTake should report failure with Code 1001 instead of returning an empty or null object. I need to check what code the services use for "not found" elsewhere. 1001 is the value I am pinning.

Outbound pickers should list only products and storage numbers where the customer still has stock. Inbound goods under another customer name must not count. So the test first brings in 3 pieces under "李四". GetStorageProductSampleBy and GetStorageCodeBy for 张三 must then be empty. After 张三's own inbound they return the product and the store. The matching probably needs to join on the customer, not only on product and store.

The remaining-stock query should group by customer and take SingleVolume from the line itself, not from an aggregate. With 张三 bringing in 10, 李四 bringing in 3, and 4 going out, an unfiltered query should return "张三 6" then "李四 3". The first row should have Volume 300, SingleVolume 50 and Tunnage 0.15. Statistics should total 13 in and 4 out, with 650 and 200 volume, and the single row's RemainTotalAmount should be 9. That confirms remaining stock is computed across customers for the store. The row order in the remain result is an assumption. I may need to order by customer or by first inbound so the test is deterministic.